The reWASDCommon test suite references Manatee.Json directly and reads embedded resources by their raw manifest names, duplicating schema validation and profile round-trip checks that the product already does through ConfigJSON_3_0. This ties the tests to a JSON library and resource layout they should not need to know about. The tests should cover the shipped default profiles only through the names and code paths the application itself uses, including the radial menu profile as written out when a broken preset is recovered. The test project should not reference Manatee.Json.

Right now the test class builds a Manatee `JsonSchema` from the embedded `ConfigJSONSchema_3.0.json`, validates `Sample`, and checks that a copy with `deviceId` set to the string "first" is rejected. Another test round-trips each of the four shipped profiles (Default, LizardMode, SteamDeckLizardMode, DefaultRadialMenu) through `RewasdJson.FromJson(...).ToJson()` and compares them with `JToken.DeepEquals`. A third writes each profile to a temp file and runs `SchemaValidateConfig`, `GetVersionFromFile` and `GetAppNameFromFile` on it. All three get their data from a private `Resource` helper that calls `GetManifestResourceStream` on the `RewasdJson` assembly with hard-coded names.

That is where the unwanted coupling comes from. The schema test calls Manatee directly, so the test project needs its own reference to that library. The resource helper encodes manifest names such as `reWASDCommon.Profiles.Default.rewasd`. If a name is wrong, the stream comes back null and the `StreamReader` constructor throws, so the failure says nothing useful about the config. I want the tests to reach schema validation and the profiles only the way the application does.

Schema validation already goes through `ConfigIsCheckedBySchemaAndGivesVersionAndAppName`, which the comment calls "J3 through ConfigJSON_3_0 itself". So I drop the direct Manatee test and its three `using` lines rather than rewrite it. I should still check that the remaining test includes a malformed case, so that the rejection path keeps some coverage. I also drop the `DeepEquals` round-trip test. It tests writer shape against raw resource text, which is a property of the files more than of how the app loads them. A round-trip that goes through the product's own loading would be an option, but I'm keeping this change narrow.

The profile test becomes `ShippedDefaultProfilesLoadByTheirResourceNames`. It keeps the three `GetVersionFromFile` calls with bare names like "Default.rewasd", which `LoadFromFile` resolves from resources, each expecting 3.0. For the radial menu profile I take the content from `UtilsCommon.GetDefaultConfig("reWASDCommon.Profiles.DefaultRadialMenu.rewasd")`. That is probably what broken-preset recovery writes out. I put it through `TempFile` and expect version 3.0. This ties the check to the real recovery source and not to my own stream reading. I need to confirm that `GetDefaultConfig` returns the file's text and not a path or a parsed object. I also need to confirm it is accessible from the test assembly.

I lose the per-profile `SchemaValidateConfig` and app-name assertions. I should decide whether they are worth keeping through the bare-name path; if `SchemaValidateConfig` accepts the same bare names, they could come back cheaply. `TempFile` stays, since the new assertion and other tests use it. `Resource` goes away because nothing calls it any more. `Newtonsoft.Json.Linq` stays for the other tests. `Path` and `File` still need `System.IO`, which probably arrives through implicit usings, because the `StreamReader` removal doesn't change that.

The remaining test has to pin down that every shipped profile reports version 3.0 when reached by the names the app uses, and that the radial menu content from the recovery helper is a loadable 3.0 config. The existing missing-file case returning 0.0 stays as the contrast. The project file's Manatee.Json reference, if it is a test-only package, should be removed afterwards, but I should check first that nothing else in the test project still uses it.